Option base data loads the wrong values for the two status ID columns. When int_StatusID01 and int_StatusID02 are read, their values end up in the status-parameter slots instead of the status ID slots. Options then show or apply the wrong status. Each column should land in its own field.

The query string is built by appending column names to filed_phase, and readField gets the matching eDBFIELD index in the same order. Each column should map to its own field. For int_StatusID01 the code registers eDBFIELD_int_StatusParnam01, and for int_StatusID02 it registers eDBFIELD_int_StatusParame02. The second of those indices is already registered for int_StatusParamID02 just above. So the ID columns probably overwrite the parameter values, and the status ID fields never get filled. This looks like a copy-paste slip.

The fix is to register eDBFIELD_int_statusID1 and eDBFIELD_int_statusID2 for those two columns. I'm keeping the column order and names as they are, so positions in filed_phase and readField still match. I still need to check that those enum members exist with that exact casing, and that the code reading readField handles them as ints. A test should load a row with distinct values in all four columns. It should confirm that the parameter fields and the ID fields each keep their own value.